In the milk bank store, when an individual withdrawal takes an inventory item that was already partly transferred or bulk-withdrawn, the withdrawal's total is the item's full deposit amount instead of what was actually left. Totals then overstate the milk taken and disagree with the inventory balances. The total for each individual withdrawal should count only the remaining balance of each item. It should be consistent whatever order the withdrawals happen to be stored in.

On refresh, the code walks `_withdrawals` in whatever order the collection holds them. For each individual item it finds the matching inventory entry, sets `Balance` to 0, marks `IsFullyWithdrawn`, and adds `MathHelpers.NormalizeAmount(foundInventory.DepositAmount, ...)` to `withdrawal.TotalAmount`. Using `DepositAmount` ignores any earlier partial moves, so an item that was half transferred still adds its whole deposit. The comment at the point where a withdrawal request is created also says the amount is worked out from each item's deposit, which becomes wrong.

I'll add the item's current `Balance`, normalized the same way, before zeroing it. The order of those two steps matters: reading the balance after zeroing would always add nothing. Balance, though, depends on processing order. Bulk withdrawals in the same loop reduce balances, so an individual withdrawal must see only the bulk withdrawals recorded before it. That means iterating `_withdrawals.OrderBy(w => w.CreatedOn)`. Transfers are probably applied in the earlier loop, so they already show in the balance. Withdrawals with equal `CreatedOn` keep their existing relative order, since `OrderBy` is stable. I'll also update the creation comment to say "remaining balance".

Tests should cover several cases. An item partly transferred, then individually withdrawn, should total only the remainder. An older bulk withdrawal stored after a newer individual one in the list should still reduce that individual total. An untouched item should still total its full deposit. Metric and imperial items should normalize the same way as before.